When a measurement is corrected and a down payment amount is typed in the Adiantamentos window, the measurement's down payment total does not reflect it. After closing the window and saving, the measurement should record as its total what it draws from its down payments.

Today the FormClosed handler on DownPaymentMeasurForm only calls ReadHeader and FillControls. The window edits currMeasurement.MsrDownPayments, and a measurement being updated enters it in edit mode, but nothing recomputes currMeasurement.DownPaymentTotal from those rows. The amounts typed into PaidSum are probably saved with the measurement, but its DownPaymentTotal stays stale. I could compute the total inside the down payment form or the service. However, the measurement form owns currMeasurement, and it already refreshes itself on close. So I set DownPaymentTotal to the sum of PaidSum over MsrDownPayments right after ReadHeader and before FillControls. That way the controls show the new value. If every row is cleared, the sum is zero.

I still need to check whether ReadHeader replaces or resets MsrDownPayments, because the sum depends on the list it leaves behind. The test should open a measurement under correction and type 15 into PaidSum on the row with a balance of 20. Then it confirms both windows and checks the database. Both the down payment row and the measurement's DownPaymentTotal should be 15.